The slider position math for double values has an odd "+ 0" added to the slider width in two places, both where the range is computed and where a value is mapped back to a slider position. It reads like a leftover offset. Please clean it up so the code says plainly what it does and stays easy to maintain, without changing slider behaviour.

In both the double case that sets Item.SliderPosX and the matching double case that returns a slider position, dRangeV is built as dMax / (Item.SliderWidth + 0) minus dMin / (Item.SliderWidth + 0). Adding zero does nothing. It only makes a reader wonder whether an offset was meant, like a border or padding, and whether the two places have to stay in sync for that reason. The nearby comment already explains why there are two divisions: it keeps the range finite when min and max are the extreme double values. I'm keeping that form and only dropping the "+ 0", so the result is the same. I'm not merging the two divisions into one (dMax - dMin) / width, because that would bring back the overflow the comment warns about.

I need both sites to end up with the same text so the position calculations still match. Since the values don't change, the edge cases stay as before, including the note that the range stays finite for widths above 1. A useful test sets min and max to double.MinValue and double.MaxValue and checks that a middle value lands near half the slider width in both places.